The TransactionType enum member names are inconsistent across the codebase. Expense code uses `TransactionType.Expenses`, while elsewhere the same idea is spelled `EXP` or `ExpenseIncome`, and sales code mixes `SAL`, `SALE` and `Sales`. We want one consistent set of names, with the singular `Expense` as the canonical form, so that code compiles against the unified enum and comparisons stay unambiguous.

In this view model, the `_transactionType` check that sends receipt numbering to `GetReceiptNumberForExpense` compares against `TransactionType.Expenses`. The same member is passed to `CommonFunc.IncreamentReceiptNumber` when the next expense receipt number is built. It is also used as the `TransactionType` in the `SortData` that the list query builds. The enum is being consolidated to singular canonical names: `Expense`, `Sale`, `SaleReturn`, `SaleOrder` and `WorkOrderEntry`. Once that happens, `Expenses` probably no longer exists and these references stop compiling. I rename all three places to `TransactionType.Expense`. The logic stays as it is, and I don't add an alias, because an alias would leave two names for one value.

I need to make sure the consolidated `Expense` is the value that expense records are actually stored and queried under. If `Expenses`, `EXP` and `ExpenseIncome` used to map to different underlying values, filtering could change. I also still need to check how `IncreamentReceiptNumber` chooses its prefix for this type. A test should pin down two things: that an expense receipt number still increments from the current one with the expected prefix, and that the sort data filters expense heads.